Several methods in the service client wrapper, including AS_ApplyUpdates, AS_GetRecords and EjecutarSQL, are hard to read. They declare a batch of locals at the top that are used only inside one try or catch branch. They carry numbered names like ret2, ArrayOut3 and arrayIn2, and one type check has a redundant extra condition. I'd like these methods tidied so each value is declared where it is used and the intent is clear at a glance. Behaviour must not change: the reconnect-and-retry paths, return values and out/ref results should stay exactly as they are today.

Today AS_ApplyUpdates declares ret2 and ret3 at the top of the method. ret1 is already declared inside the try, so the style is inconsistent within one method. ret2 is assigned only in the CommunicationException handler and ret3 only in the TimeoutException handler. AS_GetRecords does the same with its own ret2 and ret3. EjecutarSQL is the worst case: nine locals (arrayIn, ArrayOut, ret1 and their numbered copies for the two retry handlers) sit at the top, even though each triple belongs to one block. None of these variables are read outside the block that assigns them, so hoisting them gains nothing and makes the handlers look more linked than they are.

The fix is to declare each local inside the try or catch block that uses it. Each catch clause is its own scope, separate from the try body, so in EjecutarSQL all three blocks can use the same names: arrayIn, ret and arrayOut. The numbering was only there to avoid clashes at method scope. For the out array I'll use an inline out variable declaration, which needs C# 7 or later. That is worth checking against the project's language version. In the other two methods I'll keep the explicit Object type for ret2 and ret3 rather than var, to match the ret1 already in the try. The names ret2 and ret3 can stay, since they no longer collide with anything and changing them adds churn.

In AS_GetRecords, the check that decides whether Params is already an array reads Params is object[] and also Params is not DBNull. An object that is an object[] can never be a DBNull, so the second clause is always true whenever the first is. Dropping it changes nothing. A DBNull value still fails the object[] test and falls into the else branch, where it is wrapped into a one-element array exactly as before. An earlier branch sets Params to an empty string before this check, and that stays as it is.

In the method that calls com.GenerarRMT, the temporary ret is assigned and immediately returned, so returning the call directly is equivalent. I considered going further in EjecutarSQL by pulling the repeated cast-call-assign sequence into a helper used by all three branches. I'm not doing that here. The same repetition exists in every wrapper in this class, and extracting it in one place would be inconsistent. A wider change to the retry pattern deserves its own review.

The edge cases to keep intact are the definite-assignment rules for out parameters. ErrorCount, RecsOut, pDataOUT and pStError must still be assigned on every path that returns normally. I'm not changing which calls run in which branch, so that holds. The unused ex variables in the catch clauses, and the handlers past the parts I'm touching, stay as they are. Nothing outside this file should need to change, because no signatures move.

A test should pin down behaviour rather than structure. When the underlying call throws CommunicationException or TimeoutException, the wrapper should call InicializaServer, retry once, and return the retried result. AS_ApplyUpdates should still map a null result to DBNull.Value in those retry paths. AS_GetRecords should wrap a non-array Params, including DBNull, into a single-element array and pass an existing object[] through unchanged. EjecutarSQL should set pDataOUT to the array the service returns.